The Ghost enemy's spit-shot code is hard to follow. It uses names like tmpX_1, tmpX_2, X, Y, tmp_X, tmp_Y and tmpZ, and none of them tell a reader what each value is for. Someone tuning the projectile spread has to work out for themselves which value is the positive offset, which is the negative one, which is the coin flip, and which is the spin. I want the variables named for their roles so the aiming logic reads clearly. The shot's behaviour and randomness must stay exactly as they are.

Right now the Ghost spawns a bullet at locSpitObject and points it at Global.Instance.objCameraRight. It then draws one value from 5 to 8 and one from -8 to -5 for each of X and Y, plus an int from Random.Range(1,3). Because the upper bound is excluded, that int is 1 or 2, and a 1 picks the positive value while a 2 picks the negative one. The chosen values are added to the bullet's local Euler x and y. The z angle is set to a fresh draw from -360 to 360. The names hide all of this. X and Y read like coordinates but are really coin flips, tmp_X and tmp_Y are the actual offsets, and tmpZ is a roll angle.

I'll rename them to plusX/minusX, pickX, offsetX and the Y equivalents, and call the z value roll. I'm keeping the explicit if/else rather than folding it into a ternary or a sign multiply. That keeps the structure visibly the same and keeps the number and order of Random.Range calls identical, so seeded runs behave the same. The comment about the exclusive upper bound stays, updated to the new names. The Destroy after 5 seconds stays as it is.

All the variables are method locals, so nothing outside this method should depend on them. It's still worth a quick search to confirm. Nothing else needs to change in step. SoundBank is getting the same kind of cleanup for its node2 loop variables, but that's independent. A test, if there is one, should pin down two things: under a fixed seed the bullet's final local Euler angles don't change, and each axis offset has a magnitude between 5 and 8.